Our pages check `viewModel.resultFlag` against bare integers 0 through 4 to decide what to do after a data refresh: show the list, send the user to login, or show a timeout, network-error or data-error toast. Nobody can tell what 2 or 4 mean without digging into the view models. These checks should read as named outcomes. Behaviour must stay exactly the same.

`RefreshHandler` branches on `viewModel.resultFlag`. A value of 0 means success, and the consultation list is shown if it has items. 1 means not logged in or authorization expired, so the page toasts and pushes `LoginPage`. 2 is a timeout, 3 a network exception, and 4 a data-fetch error. Each value is bare, and the same mapping is repeated across many pages. That is the real problem: the meaning lives only in our heads and in the toast strings. The framework's `Ralnerex.Framework.Model` namespace has an `ErrorCode` enum with `success`, `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception`. I'll compare against those, casting to int, so `resultFlag` keeps its int type and the view models stay untouched.

Converting `resultFlag` itself to the enum would be a bigger ripple than this cleanup needs. The risk is the mapping. I should confirm the enum's numeric values really are 0 through 4 in that order, or the cast silently changes branches. This page keeps its nested else/if shape and Warning toasts. I'll apply the same substitution and `using` in the other pages with the same pattern. A test that sets each flag value and checks the resulting toast or navigation would pin the mapping down.